Every call to look up a folder setting re-reads and re-parses the conversion settings file from disk. Data requests make this call each time, so the cost repeats needlessly. The file should be loaded once per process and reused for later lookups, with the returned paths unchanged.

Right now GetConfigInfo builds a new XmlDocument and loads the settings file from the application folder on every call. Only then does it pick out the appSettings entry for the key. It makes the value rooted against GetAppPath if it is relative, and ends it with a trailing slash. Since every data request asks for a folder, the same file gets parsed over and over. I'll keep the parsed document in a shared field on Utilities and load it only when that field is still Nothing. The XPath lookup and the path handling after it stay as they are.

I load into a local and assign it to the field only once Load has succeeded. That way a failed load leaves the field empty, and the next call retries instead of caching a half-built document. There is no lock. Two threads racing on first use would each load the file, and the last one wins. That is harmless.

Edits to the file made while the process runs will no longer be picked up. I need to check that no caller relies on that. A test should confirm two things. Repeated calls return the same normalized paths. Changing the file after the first call does not change what later calls return.